The highscore screen shows wrong numbers for the player's own entry. When the server's highscore answer includes the current user, the values read for that user come out mixed up: the score is shown in the wrong place and the rank is wrong or missing. The player's own score and rank position should both appear correctly, matching what the server sends.

In the server_answerHighscore case, when the entry's userId matches the stored MusicStarUserId, the handler reads the name, then two ints. The first goes into selfId and the second into selfScore. Those two values are then passed to MusicList.ShowHighscore as selfScore, selfId. The server probably sends score first and then rank for the own entry. If so, the current order stores the score in selfId and the rank in selfScore. The value called "id" is also really a rank, not a user id, since the user id has already been read. So I will rename it selfRank and read score first, then rank. I will also change the call to pass selfRank, selfScore. I still need to check that ShowHighscore's parameter order is (names, scores, rank, score) so the arguments line up. When the user is not in the list, both stay -1, and ShowHighscore should handle that as "not ranked". A test should feed a message containing the own entry with distinct score and rank values and check that each reaches the right field.

While here, the upload progress division casts both operands to float. Casting data.id alone is enough for float division, so I will drop the redundant cast on maxSize. This does not change behaviour.